On a fresh install, or right after sign-in before any timesheet has been saved locally, loading timesheets fails. This happens both in the offline build and in the normal server-backed load. The cause is that nothing is cached yet under the timesheet key. Users should instead see the server's timesheets, or an empty list when offline. Saving the first draft should then show up on the calendar normally.

Both timesheet loading paths zip their server results with _blobCache.GetObject for TimesheetKey, then filter the cached entries down to Draft and Updated. When the key has never been written, GetObject signals KeyNotFoundException rather than returning nothing. That error goes through Zip and ends the whole load. A first-time user therefore never reaches the merged list. The Select already guards with x?.Where, so the downstream code is written to accept a null cache.

The smallest fix is to catch KeyNotFoundException right on the GetObject observable in both places and return a null IEnumerable of Timesheet. The existing null-conditional then produces no local entries and the zip goes ahead with only server data. I catch only that exception type so real cache failures still surface. I avoid wrapping the whole zip, because that would also swallow server errors. Writing an empty list into the cache on first run is another option, but it adds a side effect to what should be a read. I should still check how the combine lambda treats a null localTimesheets. The new UI test, where the user signs in, adds a draft for today and sees it listed on the calendar, should pin down that the first load works with an empty cache.